The interview task pipelines pick their schedulers through work-type names that don't agree with each other. This file uses REACTOR_CPU_INTENSIVE and REACTOR_NONBLOCKING. Sibling tasks use CPU_EXPENSIVE, COMPUTE, SEQUENTIAL, or unclear names like aebc. InterviewScheduler's WorkType should be settled on one consistent, readable set of names. The topic-status TKE call should then use that set and keep its current split between the call and the parsing.

Right now CallTopicStatusTkeTask defers the model and publishOn's to the REACTOR_CPU_INTENSIVE scheduler. It then runs CallTkeFunction, which makes the TKE request, including any blocking bus call. After that it publishOn's to REACTOR_NONBLOCKING, where ParseTkeResponseFunction and CompletenessResultFunction run. The WorkType names are inconsistent across tasks. A sibling callTke path says CPU_EXPENSIVE, the completeness task says COMPUTE, and others say SEQUENTIAL or aebc. WorkType is settling on Processing and Io, so these references must move with it or they won't compile. I'm keeping the two publishOn hops. The comment explicitly says moving an operator across a publishOn changes its thread, so collapsing into one subscribeOn would change behavior. The call stage goes to Processing, matching the sibling callTke path. Parsing and result assembly go to Io, the other value now in use.

Every other WorkType reference in the project still needs a look, since any leftover old name breaks the build. The comment above this return still names the CPU-intensive and non-blocking schedulers, so it probably needs rewording too. A test should confirm that callTke runs on the Processing scheduler's threads and parsing runs on Io's. It should also confirm the completeness result is unchanged.